Response fields marked for masking are not masked when the model exposes them as get-only auto-properties, such as `{ get; }` or init-less immutable DTOs. Their real values reach the client. Such properties should be masked like settable ones: emptied collections or null. Computed properties with no stored value should still be left alone.

Today `TrySetMaskedValue` returns early whenever `property.CanWrite` is false. Any read-only property therefore keeps its value, and that includes get-only auto-properties. Those are common in immutable response models, so masking silently fails for them. A get-only auto-property still has a compiler-generated instance field named `<Name>k__BackingField`. I can look that field up on `property.DeclaringType` with NonPublic and Instance binding flags and write to it. If no such field exists, the property is computed and there is nothing to mask, so returning early remains correct.

Rather than branching at each write, I'll build one setter delegate that targets either the property or the backing field. The existing collection path and the null path then both call it. Edge cases: the field lookup uses `DeclaringType`, so an inherited get-only property on a base class should still resolve. Value-type properties still go through the same earlier check. Tests should cover a get-only string becoming null, a get-only list becoming empty, and a computed property staying unchanged.